On devices whose system locale uses a comma as the decimal separator, the car roulette game shows wrong wallet and bonus amounts, or fails while handling player wallet updates from the server, because the server's numbers are read using the device's locale. Server values should be read the same way on every device. Also, after a reconnect the previous socket connection seems to stay open alongside the new one, which can cause duplicate or stale events. A reconnect should fully replace the old connection.

In the socket controller, `ReConnect` sets `socketManager` to null and then builds fresh `SocketOptions` for a new manager. The old manager is never closed, so its transport and event handlers probably stay alive after the reference is dropped. That matches the symptom of events arriving twice after a reconnect. The fix is to close the existing manager first, guarded by a null check, because on the first connect or after an earlier cleanup the field may already be null. Dropping only the reference is not enough, since nothing in this method tears the connection down.

The wallet handlers copy `mainWallet` and `winWallet` as strings from the active-player payload and then call `float.Parse` on them and on `bonus2` without a culture. The payload is JSON, so the values come with a dot decimal separator. On a comma-locale device, a value like "12.5" either throws a format exception or is read as a very different number. I will pass `CultureInfo.InvariantCulture` to those parses in both branches that update `playerInfo`, the one that also sets `bonusCoins` and the one that only updates the wallets. That requires adding `System.Globalization` to the usings. I am choosing invariant parsing over swapping separators by hand, because it states the intent directly and also handles the exponent forms the server might send.

To test this, set the thread culture to something like de-DE, feed the handlers a player payload with fractional `mainWallet`, `winWallet` and `bonus2`, and check that `bonusCoins` and the summed `gamePoints[0]` hold the expected values with no exception. For the reconnect, call `ReConnect` twice and confirm that only one live manager is left delivering events. Also check that calling it when `socketManager` is null does not throw.